Soldiers and enemies do not attack a unit that walks into their attack zone on their own. The zone only picks the target, and nothing fires until some outside code asks for a shot. A unit should keep shooting whatever is in its zone until that unit leaves, and then stop cleanly.

Today IAttack's OnTriggerEnterFromChild sets currentTarget from the collider's ALife and calls CallTriggerEnter. The exit handler only calls CallTriggerExit. Shots happen only when something calls NPCController.DoAttackNPC, so a soldier standing next to an enemy does nothing by itself. I'll look up the parent NPCController in Start, next to alife. On enter I'll hand it the target, and on exit I'll hand it null, before CallTriggerExit runs. The controller will own the timing: it fires every attackRate seconds while both sides are alive and calls DisableAttack when the target is cleared. Putting the timer in each IAttack subclass would repeat it across Rifle, Shotgun, ShieldMan and Spy.

The controller can be null on attack components that have no NPC parent, so I'll guard both calls. DisableAttack may now run before any shot has been fired. That means currentParticle can still be null, so each subclass needs that check too. The old zone test drove shots by hand. Tests should pin down that entering the zone starts periodic fire and that leaving it ends the attack once.